The menu music startup picks a random song by first storing the index in a throwaway local `x`, and only then copying it into `Playing`. This makes the code noisier than it needs to be. The wanted result is clearer code with the same behaviour: a random song is still chosen, recorded in `Playing`, and played.

In the startup coroutine of MenuMusicScript, the script waits a frame, grabs the AudioSource and sets its volume to 0. It then draws a random index in the range 0 to `AllSongs.Length`, stores it in a local `x`, copies that into `Playing`, and indexes `AllSongs` with `x`. The local adds nothing, since `Playing` is assigned right away and holds the same value. I want to assign the random index straight to `Playing` and index the clip array with `Playing`. This matches the cleanup going on elsewhere, where opaque temporaries and names like `num`, `Do` and `b` are being replaced or removed.

Behaviour should stay identical. The range call, the clip assignment, `Play`, the `FadeIn` coroutine and the `PlayUntill` computation are all unchanged. An empty `AllSongs` would misbehave the same way as before. No test is needed beyond checking that the clip played matches `AllSongs[Playing]`.